When a mole hole finishes its unblock animation, it always re-runs the "player enters range" logic, even if the player left the hole's range while the animation played. The post-animation check should run only when the player is actually still in range. Otherwise the hole reacts to a player who is no longer there.

Right now PlayerEntersRange returns early while rutine_show_unblock is non-null and sets player_is_inside to false. So an entry during the animation leaves no trace. At the end of RutineShowUnblock I clear the routine, reset player_is_inside and call PlayerEntersRange unconditionally, because I can't tell whether the player is around. The cost is that a player who walked in and back out, or who was never near, still gets treated as entering. I can't just test player_is_inside before the call, since the early return wipes it. I'll add a field that the early-return branch sets to true and PlayerExitsRange clears. The clear goes at the top, before PlayerExitsRange's own player_is_inside guard, so it runs even when that guard returns early.

At the end of the routine I combine both signals. A player who was inside before the animation started counts, and so does one who entered during it and hasn't exited. I compute that combined value before resetting the field and player_is_inside, then call PlayerEntersRange only if it's true. A test should cover four cases. Entering during the animation and staying should produce the entry reaction. Entering and then leaving before it ends should produce none. A player already inside when it starts who stays should get the re-check. Nobody nearby should trigger nothing.